The color space property that returns the family name written into PDF content streams (for example "/DeviceGray" or DeviceRGB) is called `ToggleDirectory`. The name says nothing about what it holds. That misleads readers and callers across forms, annotations and graphics code. It should carry a name that matches its meaning, with behaviour left exactly as it is.

The base color space class has an internal virtual string property. Its doc comment says it gives the name of the color space family as written in a file. The CMYK, RGB, gray and pattern subclasses override it, and the pattern override returns PdfNames.Pattern. The base class's cos-object getter falls back to casting it to PdfCosObject. Content writers pass it to ConnectDrive and ToggleEditor before emitting color components. A resource helper returns it directly for RGB, CMYK and gray spaces. The name `ToggleDirectory` has no link to any of this, so I am renaming it to `FamilyName`.

It is internal and virtual, so every override and every call site has to change together. That covers the check-box appearance here, the annotation and form border and background writers, the subclasses, and the resource lookup. I will also look for any other overrides or reflective uses elsewhere in the project. The returned strings stay the same. A test should check that the generated appearance streams are byte-identical for RGB, CMYK and gray colors.